Every fit class (torus, slot, ellipse, cone, cylinder, circle) carries its own copy of the "ignore offset" logic: save each point's radial offset, then zero it before the provider fit. The copies differ slightly and are easy to get wrong. This should live in one shared place so every fit saves and zeroes offsets the same way.

In the torus fit today, when IgnoreOffset is set, I snapshot the radial offsets with points.ConvertAll and then zero them with points.ForEach. The slot fit does the same. The ellipse, cone, cylinder and circle fits each write their own loop, and the circle fit even builds its list by hand inside the loop. The base class already has RestoreRadialOffsets, which takes the saved list and does nothing when given null. The zeroing side has no matching helper, and that gap is where the copies drift apart. I'll add a protected ZeroRadialOffsets on the base class that captures the offsets, zeroes them and returns the list. Each fit then reduces to `IgnoreOffset ? ZeroRadialOffsets() : null`, which keeps the null contract that RestoreRadialOffsets relies on.

In the torus and slot fits I'm keeping the customer/DMIS comment, moved above the call, because it explains why IgnoreOffset exists. A test should check that with IgnoreOffset set, the points have zero offsets during the provider fit and get their original values back afterwards. With the flag clear, the offsets should never be touched.